The comment above the RemotePortAuto parsing in the web remote options migration has one line running past the others, which makes it awkward to read in narrow editors. Re-wrap it to an even width so the explanation is easy to follow, with no change in behaviour.

The migration copies the V2 web remote settings into V3WebRemoteOptions. For the auto port flag it calls bool.TryParse on the stored text and keeps the result in ParsedRemotePortAuto. The comment before that call explains two things. Conversions.ToString(true) writes the default as "True", which TryParse accepts. A stored value that fails to parse leaves RemotePortAuto false, so a later check turns auto port back on. The wording is correct. The only problem is that the second line runs much longer than the first, so the comment has a ragged shape and scrolls off in narrow views.

I am re-flowing the text so that "check below forces auto port back on." starts the last line, and I am keeping every word the same. Rewording is not needed, because the comment still matches the parse and fallback logic. No code changes, so the same calls run and nothing new needs a test. The existing migration tests should still pass unchanged.